When no warehouse can be chosen in the warehouse selection dialog and the user presses the choose button, the form fails because the empty selection is cast to a number. The user should instead get a clear message that no warehouse was selected, and the dialog should stay open.

In btWybierz_Click I currently unbox cbMagazyn.SelectedValue straight to int. Then I set DialogResult to OK and close the form. The comment there assumes a warehouse is always selected. When the combo box has no items, or nothing is chosen, SelectedValue is null and the cast throws. A crash like that in a small picker dialog gives the user nothing useful. I am not touching how the Key is typed. The comment's point that Key must be an int still holds, so the cast stays for the non-null case.

The fix is a null check before the cast. If SelectedValue is null, I show "Nie wybrano magazynu" in a MessageBox titled "Informacja" with an OK button, and return without setting nrMagazynu or DialogResult. The form stays open, and nrMagazynu is still set only on the successful path. I will update the comment to match. A test should open the dialog with an empty warehouse list, click btWybierz, and check that the message appears and the dialog does not return OK.